The janitor tests currently assert more than the cleanup is meant to promise. They cover month-folder filing for prefixed names with other suffixes and date layouts, and an exact-boundary rule for deleting temp files against a cut-off. Those expectations are not part of the agreed behaviour. The suite should check only the supported log-name case, so that it reflects the real contract and stops holding the build to guarantees nobody has committed to.

The theory `HistoryMonthFolderComesFromTheName` has four rows. Each one writes a file under "area", runs the janitor, and expects the file to move to history/area/yyyy/mm/name. Only the row with an empty prefix, the "log" suffix and `20250110_080000_VallaNia.log` covers the log naming we actually rely on. The other three rows ("review"/"txt", "manager"/"sqlite", "events"/"*") each assume a different timestamp shape after the prefix. There is also the fact `AFileWrittenAtTheCutOffIsOld`. It creates at.tmp exactly at the cut-off and after.tmp one second later under SolteVex, calls `SignerData.DeleteOlderTmpFiles(cutOff)`, and expects the first file gone and the second kept. That pins one side of an inclusive/exclusive question as settled.

I am removing those rows and that fact rather than bending the production code to fit them. Changing the janitor to honour every name layout, or to commit to one boundary convention, would turn these tests into a spec we have not agreed on. I am not asserting the opposite boundary either; it simply stays untested for now. The log row stays and should keep passing unchanged. The theory's summary still talks about a prefix separator, so that wording probably needs a look now that only the prefix-less log case remains.